The screens that build search and list queries break whenever the session ID is not a plain number. The session ID is currently dropped into the generated EXEC and SELECT text as a bare token, so any non-numeric or empty value yields invalid SQL or an unrecognised identifier, and the stored procedure never runs. The session ID should always reach the database as a proper string literal, and a genuine null should still go through as NULL. This needs to be consistent across every model that sends the session ID, so that no screen fails depending on what the session value looks like.

In this file, three methods build an "EXEC " + SysDataSP string. Each appends @UserEntryID and then @SessionID straight from GetSessionValue, with "0" as the fallback, and adds no quoting. The optional filters already go through valNull, which takes a flag for whether the value is numeric. The session ID gets none of that treatment. That works only while the value looks like an integer. A session ID with letters, dashes or other characters makes the statement fail to parse, or makes SQL Server read the value as a column or variable name.

I plan to wrap each SessionID value in a Utils helper, SingleQuotesExceptNull, which puts single quotes around the value and leaves null as a bare NULL. I could reuse valNull(..., false), and the filters suggest that. I prefer one purpose-named helper because the exact same expression has to go into many models. The call sites also differ in shape: named parameters, positional arguments, a bracketed SP name, verbatim multi-line strings, and one plain "select * from UserData ... and SessionID =" query. A single wrapper around the existing GetSessionValue call fits all of them without changing the rest of the line. UserEntryID keeps its unquoted form, since it is still numeric.

Defaults need attention. Fallbacks of "0", "-1" and "1" turn into '0', '-1' and '1'. That is fine if the procedures now declare @SessionID as a string type, and probably still fine through implicit conversion if some still take an int, but the procedure signatures need a look. Models that fall back to "" currently emit "@SessionID = ," and break. With quoting they get '', which at least parses. I still need to check whether the helper doubles embedded single quotes. If it does not, a session value that contains a quote still breaks the statement.

The same edit has to be made in every model that builds these strings, including the positional and UserData-lookup variants. Tests should check that the generated text contains the session ID in quotes, that each default comes out quoted, that a null session value produces NULL without quotes, and that the UserEntryID and filter fragments are unchanged.